The plan summary says "plan 14 valuables" as though every one is guaranteed to spawn. Total is really an upper bound, and in the test it sits above the cap of 13. The line should say the count is a ceiling, so logs and players aren't misled about how much loot they will get.

Describe() builds a one-line summary. It starts with "plan {Total} valuables", then the vanilla estimate, budget, cap and floor, an optional gold-rush note, and the granted/asked pairs, with "(shared under the cap)" added when Capped is set and there are asks. In the test case Total is 14 while Cap is 13 and Floor is 8. Read flatly, "plan 14 valuables" next to "cap 13" looks contradictory. I read Total as the number requested before the cap and floor are applied, so it is a ceiling rather than a promise. I could reword the line to report the capped figure, but that would duplicate the cap field and hide what was asked. The smallest honest fix is to say "plan up to {Total} valuables" and leave every other field and format specifier alone.

The LootRuleTests expected string has to change to match, exactly, with "up to" inserted. It should still pin the rest of the text, including the asks section and the shared-under-cap suffix. Anything else that parses or greps this log line probably needs a check for the old "plan N" prefix.